The "commonly" ball counter does not add up. At the end of a round every ball-type counter is reloaded from saved preferences, bumped by one and saved again, except the commonly counter. It counts on from whatever the in-memory field holds, so a fresh or stale controller can overwrite the stored total with a smaller number. It should behave like the other four counters. Also, the sign-in day, mission level, theme shop and rewarded-video code need a shared set of serializable data records and enums that they can all build against.

At round end, the switch on BallType bumps one of five counters and writes it back to PlayerPrefs. It relies on getInit having read the stored values first. getInit reads DayNum, Double_dayNum, hollowBallNum, bankShotNum and flopShotNum, but never commonlyNum. The comment above the switch admits this: the commonly case counts on from the field's current value in this instance. A controller that starts with the field at zero, or one that has fallen behind a value saved elsewhere, writes field + 1 over the real total. The stored count can then go backwards instead of growing by one per call.

The fix is to read commonlyNum from commonlyNumKey in getInit, next to the others. I could instead reload it inside the commonly case only, but that would make one counter work differently from the other four and hide the special case again. Keeping every read in getInit keeps the contract simple: after getInit, every field mirrors storage. Once that holds, the comment's caveat about commonlyNum is false, so I cut the comment down to its first two sentences. For a key that has never been written, GetInt returns 0, so a first round still stores 1, the same as the other counters.

The second part is the shared data model. The new list items and the ad bridge need types that sit beside LevelData. SignItem reads dayNum, Is_spine, Is_enable and jewelNum from a sign record. MissionItem picks a goal from a level's levelList and uses its _levelBallType, num, chinaTip and englishTip. ThemeItem passes (int)BallUnlockType.jewelBall to the shop's panel animation. TestAndroidCall switches on a VidoType with GameOver, GameTwo and ShopTwo. I am adding these as [System.Serializable] classes with public fields and empty constructors, which is probably what JSON storage of this data expects. I am also adding wrapper classes that each hold a single list, because a bare List probably cannot be serialized as a top-level object.

The enum values need care. jewelBall is pinned at 20 and missionBall follows at 21, so any int already passed around or saved for those values keeps its meaning. LevelType.classics is an alias of none, so checks against none also cover classic mode. The names in levelBallType and BallUnlockType are unclear, and at least one looks misspelled (Doublke_day). I am keeping them exactly as the callers spell them rather than renaming.

BallType is already used in the round-end switch, so it may already be declared somewhere else in the project. Any existing declarations of these enums and classes still need a look, so that moving them here does not create duplicates or change member order. Changing the order would silently change stored ints. LevelData probably needs a levelList of LevelNum for MissionItem to build, and that needs checking too.

For tests, I want to pin down two things. First, with commonlyNumKey preset to some N, running the round-end path twice on fresh controllers that each call getInit leaves the stored value at exactly N+2. Second, (int)BallUnlockType.jewelBall is 20, and LevelType.classics equals LevelType.none. A JSON round trip of a sign or level wrapper should also preserve its list contents.